The main window cannot start on a Linux/Mono machine with no printer installed, because setting up the default print page settings throws there. The window should still open, keeping the default page settings, so the program and its startup tests can run headless.

When frmPrincipal loads, it takes pdoc.DefaultPageSettings and forces portrait orientation with 40-hundredths-of-an-inch margins. Under Mono on a machine with no printer, reading those page settings throws InvalidPrinterException. The form's setup then stops there, before CrearListaEjemplos and the rest of its work. Separately, ppd and pdoc are now created where they are declared, so pdoc is no longer Nothing when this code runs. That leaves the printer check as the remaining failure.

I am wrapping the whole block in a Try that catches only InvalidPrinterException and does nothing. With no printer there is nothing to print anyway, so keeping the defaults is acceptable. Catching that one type keeps other faults visible. Probing for installed printers first would also work, but it adds another Mono-sensitive call, so I am not doing it. A headless test under Xvfb should check that the main window builds, shows, and opens its screens.